When the server sends GC_GAIN_ITEM_DISP_NOTI_IN_BAG, the client only logs that the message has no listener. The player never sees a notice for the items they gained into the bag. The message should drive the same gained-item display the UI already offers.

Today OnGCGainItemDispNotiInBag logs "has no listener" and drops the payload. Because of that, the gained-item notice in the UI never fires for this message. I'll parse it into GCGainItemDispNotiInBag and forward the items to GUIGlobalEvent.Instance().GainItemDispNoti. Several other handlers are getting the same treatment, most using the same decode-then-dispatch pattern.

The gainedItems array is probably fixed-size and padded. I will skip entries whose itemType is 0, treat them as empty slots, and pass only real items, with a count that matches. I cast the count to ushort because that is the count GainItemDispNoti takes. The message carries no gain reason, so I pass 0 and leave a comment saying why. A test should feed a message where real slots are mixed with zero-type slots. It should check that only the non-empty items reach GainItemDispNoti, in order, with the matching count and reason 0.